Frame-rate telemetry only begins properly for the first city generated in a session. When another city is generated without restarting the game, it carries on from the previous city's state. Each generation should get its own fresh measurement, so the numbers describe the city just built.

GenerateTimer already clears per-generation state at the start of each generation: it restores StreetThemes, zeroes its Refused and Placed counts, resets StreetWealthPatch, then starts a new Timer stopwatch. Telemetry, the Harmony patch on Player.Update, keeps a private static `started` flag. Nothing sets it back to false, so after the first city it probably stays true for good, and later cities never get a fresh telemetry start. I could have Telemetry notice a new city by itself, but GenerateTimer is already the one place where generations are reset. So I widen `started` to internal and set it to false there, next to the other resets and before the timer starts.

I only clear `started`. I still need to check that Telemetry's start branch reinitialises windowStart, lastFrame and minFps (minFps starts at float.MaxValue). If it doesn't, the old minimum would carry over even after this fix. A test should generate two cities in one session and confirm that telemetry starts afresh for the second.